When a packet reads a nested sub-packet, it first reads a short length prefix and then saves the buffer position. That saved position is named as if it were the end of the nested data (pkDataEndPos, end, rewardEnd), but it is really where the nested data starts. Anyone reading or extending these readers can be misled about how the skip-by-length works. I want the naming to say what the value is, consistently across every packet that reads nested data this way, with no change to parsing behaviour.

Every reader that handles a nested packet follows the same steps. It reads a short length with protocol.ReadShort, records buffer.Position, lets pf.CreatePacket consume as much as it needs, and then calls buffer.position with the recorded value plus the length. That final call skips any bytes the nested packet did not consume, so the following fields line up. The recorded value is taken right after the length prefix and before the nested data, so it is the start position. Calling it pkDataEndPos, end or rewardEnd suggests the addition is done from the wrong point. A reader could easily "fix" that into a real off-by-length bug.

I am only renaming. In this file that covers the two nested reads for publicInfo and stats, the friendsList loop, and the single friendData read, which become pkDataStartPos4, pkDataStartPos5, pkDataStartPos and so on. The arithmetic stays exactly the same, so behaviour does not change. I could add a shared helper for this repeated sequence, but that would touch every call site's semantics and cast handling. A plain rename keeps the change mechanical and easy to review. The same pattern appears in many other packet classes: the fish, coin, eater, skin, sale, egg, template, leaderboard, friend-request, reward and purchase-configuration readers. They use pkDataEndPos, end and rewardEnd, and those become pkDataStartPos, start and rewardStart so the naming matches everywhere. I should search the project for any remaining occurrences of the old names.

Because the expressions compute identical values, a test only needs to pin that parsing is unchanged. The useful case is a nested packet whose declared length is longer than what CreatePacket reads. The following field (for example supressNotification after friendData, or activity after stats) must still come from the right offset.